In the sales plan screen, when the area-based option (case 3) is chosen, the form crashes if the area selector's value is empty or not a number right after binding. It should instead treat that as "no area selected" and load the dealers for the office.

In case 3 the code binds qs_areacode to query "5789" and then calls Convert.ToDecimal on ControlValue.ToString() to see whether the area id is zero. If the selector has no selection yet, the value is probably an empty string or some non-numeric text. Convert.ToDecimal throws a FormatException on that, so the dealer list is never bound and the user gets an error. I want the non-numeric case to fall into the same branch as zero, which is the branch that binds qs_dealercode with query "5790" using officecode.

So I parse with decimal.TryParse into a local initialised to zero. On failure it comes back as zero and the existing check does the rest. I keep the ToString call, which assumes ControlValue itself is never null; I still need to look at that. Other cases in this switch probably use the same Convert pattern and need a look as well. A test should cover three values for ControlValue: empty, "0", and a real area id. The first two should bind dealers by office, and the third should skip that branch.